Field declarations across the business models pass named arguments that the Field constructor no longer uses. The parameters now are column, dbType, table, label and tipoBusqueda. The GrupoActo form field still uses alias, type, tableName, columnName and foreignWinnder. It needs to follow the current signature so the project builds again and reads consistently.

The _IdForma field on the GrupoActo model calls the Field constructor with named arguments alias, type, tableName, columnName and foreignWinnder. The constructor now takes column, dbType, table, label and tipoBusqueda. Old names probably no longer resolve, so this declaration breaks the build. The sibling _Nombre field passes its arguments by position, so it is probably unaffected, though its full argument list still needs a look. The mapping is one-to-one: alias becomes column, type becomes dbType, tableName becomes table, columnName becomes label, and foreignWinnder becomes tipoBusqueda.

I'm keeping named arguments rather than switching to positional ones. The names document what each value means, and they guard against silently reordering an Int32 or a table constant into the wrong slot. This field passes no editable or visibility flags, so there is no extra mapping to work out. Other models need the same treatment, and some of them do carry such flags, for example editable becoming isReadOnly with the opposite value. A build is the main check. A test could also confirm that _IdForma still targets GrupoActo.IdForma as an Int32 with the SkynetForma search.